Log records meant for the server are lost whenever the server cannot take them. Before the collector has logged in, or while the server is down, every delivery attempt fails, and each failed batch is simply dropped with only a warning to NLog's internal log. As a result, the startup messages and anything logged during an outage never reach the server, even though the queue could have held them. Failed batches should be kept, in their original order, and delivered once the server accepts them again. The queue must stay bounded so that memory cannot grow without limit.

Today the background loop in AsyncLogger takes a batch of at most MaxBatch records and marks _delivering. It then calls sink.WriteLog outside the lock. If that throws, it only writes a warning with InternalLogger and moves on, so the batch is gone. The class comment even says this. The problem is that a throwing sink is the normal state before login and during outages, not a rare accident. So the records we most want on the server are exactly the ones being thrown away.

I'll track whether the call failed. If it did, back under the lock, I'll put the batch back at the head of the queue ahead of anything enqueued meanwhile. I do that by draining _queue, concatenating batch with what was there, and re-enqueuing. Skipping the first excess entries keeps the total at MaxQueued, so the oldest records are dropped, which matches the existing overflow rule. Pushing the batch to the tail instead would reorder records, so that's out. After the failure I can't loop straight back, or I'd hammer a dead server and flood the internal log. I'll wait RetryDelay (five seconds) with Monitor.Wait on _lock, computing the remaining time each round. That way a pulse doesn't cut the delay short, but _stopped still ends the wait. The PulseAll for waiters on _delivering still happens before that wait. The warning text should say a retry is coming, and the class summary needs rewriting.

Tests should pin down four things. A sink that throws and then succeeds receives every record exactly once, in order. Records logged during the failure come after the retried batch. The queue never exceeds MaxQueued. Stopping during the retry wait returns promptly. I should also check that flush-style callers waiting on _delivering don't hang when the sink keeps failing.